The visibility check that walks up from an element to its nearest "pagecontent" ancestor throws a null reference when an element in the chain has no className or its parent has no style.display value. The check should treat missing values as empty and still return a clean true or false.

The loop walks up through parentElement. For each ancestor, it calls className.ToLower() and compares the result with "pagecontent". Once it finds one, it steps to that ancestor's parent. It returns false if that parent's style.display contains "none". Otherwise it returns whether the parent's className matches both pagePattern and unitBoxPattern. Any element without a className, such as an unstyled div or a text-ish node in the DOM model, makes the comparison throw. A parent with no display value throws in the same way, and so would Regex.IsMatch on a null className.

I will guard these spots rather than restructure the walk. A null className just does not equal "pagecontent". A null display becomes an empty string, so the parent counts as not hidden. A null className on the parent becomes an empty string, which fails the patterns. Tests should cover a chain that has classless ancestors, a pagecontent parent with no display set, and a pagecontent parent with no className. The last case should give false. Other code that reads the same element properties probably needs the same look.